The stock buffer code no longer builds. It still calls the resource selector's lot-allocation method and uses the expression-result type under their old names. Those members have since been renamed in the rest of the project, so every place where the stock buffer rents a lot allocation for a spawned process token, or reads the unit cost or backorder limit expression, fails to compile. The stock buffer needs to match the current names so the project builds again. Order, backorder, release and replenish behaviour, and the negative-value checks, must stay exactly as they are.

The stock buffer builds process tokens in several places: when an order triggers a process, when a token-driven request does the same, when a backorder or release process runs for a requirement, and when a replenish process fires. Each time it first asks `simulationRun.GetResourceSelector()` for a `LotAllocation` and passes that allocation into `CreateToken`. In two other places it evaluates an expression, the unit cost and the backorder limit, through a `proxy`. It holds the result as `PropertyInstance.PropertyValue`, casts it to `double` and reports an error through `ErrorReporter` when the value is negative.

Nothing else in the project changes with this, so the problem sits in this file alone. The selector's allocation method is now `Rent`, and the expression result type is now `ExpressionValue`, while this file still uses `A` and `PropertyInstance.PropertyValue`. The fix is to update the references here. I won't add a forwarding `A` or an alias for the old type. That would leave two names for one thing, and the old names are single letters or nested names that say nothing about what they do. Other opaque calls in the file, such as `B()`, `a()` and `unitCostExpression.A(...)`, have nothing to do with this break, and I'm leaving them alone.

The allocation calls use two argument orders. Most pass the material, then the connection found via `FindConnection(StockRunSpace)`, then the active resource. The token-driven request and the replenish path pass the material, then a resource (or a typed null), then the connection. These are probably two overloads of `Rent`, so I'm keeping each call's argument order exactly as it is and only changing the method name. The explicit `(InventoryElementRunSpace2)null` cast in the replenish path must stay. Without it, a bare null could make the call ambiguous between the overloads or bind to the wrong one. Before settling this I should still check that `Rent` really offers both shapes.

For the expression results, `(double)value < 0d` needs an explicit conversion from `ExpressionValue` to `double`. The value is also passed into `string.Format` for the error message, so its text form matters. I should confirm that the conversion operator and `ToString` behave as the old type's did. If the conversion is missing or behaves differently, the negative unit cost and negative backorder limit checks will either fail to compile or report values differently.

This touches five allocation sites and two expression sites, all inside the stock buffer. I'll search the file for any leftover `GetResourceSelector().A(` or `PropertyValue` references that I might miss. The rest of the logic doesn't change: the `assignments` handling, the `ParentLink ?? ParentObjectRunSpace2` choice, time steps and table rows.

The first test is a clean build. After that, I want tests that drive each path: an order-triggered process, a backorder and a release for an unmet requirement, and a replenish. Each should check that the spawned token still carries an allocation with the expected quantity and lot or display name. I also want a model with a negative unit cost expression and one with a negative backorder limit. Those should show that the error is still reported with the same formatted value as before.